The piecewage strategy form F_PAM_0301 wires its Load and FormClosed events to handlers named after F_PAM_0201. That name looks copied from another form and is misleading. The handlers should carry this form's own name so the wiring is easy to follow and maintain.

In the designer for F_PAM_0301 ("计件工资策略"), the form's FormClosed and Load events subscribe to F_PAM_0201_FormClosed and F_PAM_0201_Load. In the code-behind, those methods set AutoGenerateColumns off on dgvJobsPayPlan and clear the singleton instance on close. So they really belong to this form, and only the names are wrong. Someone reading them would assume they belong to form 0201. The same stale-name problem appears in sibling forms such as 0603, 0501, 0202 and 0302, and I'm renaming those in the same pass.

I'll rename the handler methods in the code-behind to F_PAM_0301_Load and F_PAM_0301_FormClosed. Then I'll update the two subscriptions in InitializeComponent to match. The two edits must go together or the build breaks. Nothing else should reference these private methods, but I'll search the project for any remaining F_PAM_0201 references to this form. Behaviour shouldn't change, so a check only needs to confirm the form still loads its grid and can be reopened after closing.